The timer reports its result over and over instead of once. After the countdown runs out, or after the post-drag delay ends, it keeps calling the failure or success handler on every frame until the scene changes. Each run should report its outcome a single time, and only one outcome.

In Update, while MouseTecla.reset is false, timeLeft goes down every frame. Once it drops below zero, it stays there, so incorrect() fires on every later frame. The existing comment already notes that notifyDied is called again each frame until the scene changes. The branch that runs after the drag has the same flaw: timeNext stays below zero, so correct() repeats. Nothing records that a result has already been given.

I am adding a single finished flag and checking it in both branches. One shared flag, instead of one per branch, also prevents a fail and then a pass in the same run. I could reuse cambio, as Timer2 does, but in this file cambio already means "the drag happened" inside the reset branch, so reusing it would mix two meanings. Clamping the timers would not help either, because the comparison would still be true on every frame. A test should check that exactly one call happens in each path, and none afterward.